On the scheduled SMS screen, several grid actions fail silently or leave the grid lying. If the database refuses a stop, the row can look stopped even though nothing was saved, and no error appears. Taking a message out of stop has the same problem. A failed delete shows nothing, and some database errors during resend are dropped. After the failed messages are resent, the grid still shows their old state until it is refreshed by hand. Each action should either persist and show its result, or leave the row unchanged and show the error.

Several handlers in this user control share one pattern: they change the bound SmallTimerDATA object, call DAL.SmallTimerDAL.EditSendSmall or a delete, and wrap the work in a try with an empty catch (Exception). The stop handler checks whether the message is already stopped, asks for confirmation, then does its work inside that try. The success message is inside the try, so a failure skips it. But the catch is empty, so the user sees nothing. The row fields are probably changed before the write, so they keep the new stopSms and StateSendID anyway. The grid then shows a stop that never reached the database. The un-stop handler for StateSendID 4 sets stopSms to false and StateSendID to 1 before calling EditSendSmall, with nothing to undo those changes if the call throws. The delete handler's catch is empty. In the resend handler, the OleDbException catch only reports error code -2147467259 and drops every other code.

The fix for the stop action is to save stopSms and StateSendID before the try. In the catch, I put both fields back and send ex.Message to GlobalClass.statusBar.SetFailedMessage. I could instead reload the row from the database or call Search() on failure. But a connection that just refused a write will probably refuse the read too, and restoring two fields I already hold is simple and always works. For un-stop, I wrap only the EditSendSmall call. On failure I put back the saved stopSms and set StateSendID back to 4, which the surrounding if already proved it was, then rethrow. Rethrowing keeps the existing handling around it. I still need to check that the outer catch reports the message and does not swallow it too. ResetBindings, Search and the success message stay after the call, so they only run when the write succeeds.

Delete and resend just need to show the error: ex.Message in the delete catch, and an else branch that shows oex.Message for OleDbException codes other than -2147467259. The generic catch in resend is left as it is for now.

The resend-failed loop writes each rebuilt SmallTimerDATA through EditSendSmall, but the objects the grid shows in smallTimeres are different instances. So after each write I mark the matching shown items with StateSendID 3. I match on SmsID, MokhatabID and DateTimeTimerSend, because SmsID alone can cover several recipients and send times. Then I call Search() once after the loop rather than on every item. An edge case: if a write throws partway through the loop, the items already written are updated but Search() is skipped. That matches what the database holds at that point.

The test for stop should point the connection string at a nonexistent Access file and select the row with tomorrow's send time. It should click the stop menu item with the message box answered Yes, then restore the connection string. It must check that the selected row's StateSendID is still 1 and that the status text does not contain the stop-success wording. After that, a normal stop on the same row should still give the full success message. That shows the rollback left the row usable.